Several local variables in the order management service have terse or unclear names, such as `sus` in the suspended-documents table builder. That makes the code harder to follow. Rename them to descriptive names so the intent reads clearly, without changing any behavior or output.

In the lambda that builds one table row per document in `order.Documents`, `sus` holds the joined `<div>` fragments. There is one fragment per suspense whose `DocumentId` matches the document. Each shows the HTML-encoded reason, or "Suspended" when the reason is blank. `susText` then falls back to "Suspended" when no fragments exist. The name `sus` gives no hint that the string is markup. Calling it `reasonDivs` makes clear that it is a concatenation of div elements, which also explains why `susText` tests it with IsNullOrWhiteSpace.

This is a pure rename. The filter, the encoding, the fallback and the row format all stay the same. The same cleanup also renames `endorsementStamp2`, `histimg`, `tkt`, `um` and `u` to descriptive names. Existing tests of the suspended-document HTML should pass with no changes. A test worth pinning is a document with one blank-reason suspense and one real reason, checking that the row shows both divs.